The Player class has several misspelled public and private names: the car-removal method and its event are spelled "Destory", the accessor for the stand-by car list is called GerPackingCars, which is both a typo and the wrong word for what it returns, the save-data field is _tatalSaveData, and a local in the level roll is newlel. These names are hard to search for, easy to type wrongly at call sites, and make the code harder to read. Please give them correct, descriptive names and update every caller so the game builds and behaves exactly as before.

Player exposes an Action<int, uint> called OnDestoryCar and a method DestoryCar(Car). The method reads the car's SlotIndex, adds its Price to Money, removes it through CarMgr.RemoveCar, and then calls the event with the index and price if anyone is subscribed. There is also GerPackingCars, which returns CarMgr.StandByCars. "Ger" is a typo for "Get", and "Packing" does not match the collection it returns. In the save path, the loaded TotalSaveData is kept in _tatalSaveData. The random-level helper clamps a local called newlel between 1, MaxCarLevel + 1 and LastCarLevel. None of this is broken at runtime. The problem is only the names.

The fix I want is a pure rename with no behaviour change: OnDestroyCar, DestroyCar, GetStandByCars, _totalSaveData and newLevel. I am choosing GetStandByCars over a plain spelling fix like GetPackingCars because the body returns CarMgr.StandByCars. Matching the manager's own term means a reader does not have to guess that "packing" and "stand-by" are the same list. It also sits well next to GetRacingCars, which returns CarMgr.RacingCars. I considered keeping the old names as obsolete wrappers that forward to the new ones, but this is internal game code, not a library. Leaving two names around would undo the point of the cleanup, so I would rather update the callers directly.

The public renames break callers, so I need to update them. Main subscribes to GamePlayer.OnDestoryCar, and its handler calls PlayDestoryEffect, which I am renaming to PlayDestroyEffect. DragTackingManager calls GamePlayer.DestoryCar when a car is dropped on the trash. I am tidying nearby misspellings in the same pass so the codebase does not keep half-fixed names. That covers ResetDoubelSpeed in Main, the rewar* names in DialogManger and CollectNotifyView, and inverval in SimpleLoopAction. Callers of GerPackingCars are probably in other UI or grid code, and I still need to search for them. I also need to check for any string-based references that the compiler will not catch: SendMessage or Invoke calls, or UnityEvent bindings set in the inspector against Player methods. Any of these would silently stop working after a rename.

The save data needs one careful look. _tatalSaveData is private and only holds the object reference. JsonUtility.ToJson serialises the TotalSaveData instance's own fields, such as isMusicOn, isSoundOn, languageTag and currentSceneId. Those field names are not changing, so existing save files should still load. The rename must stay on the Player field and must not touch anything inside TotalSaveData or PlayerSaveData. The same goes for the event signature: it keeps its (int, uint) shape and still passes SlotIndex and Price, so the Main handler only needs the new name.

The newlel local is purely internal. Renaming it does not change the Random.Range call or the order of the Min, Max and Min clamps, so the rolled level should come out the same for the same inputs.

For verification, the project must compile with no references to the old names left. A test, or at least a manual check, should pin down the destroy flow. Dragging a car to the trash when allCarNum is above 1 should still add the car's price to Money, remove it from CarMgr, fire OnDestroyCar exactly once with the slot index and price, and trigger the smoke effect and delayed sound in Main. GetStandByCars should return the same list as CarMgr.StandByCars. Finally, a save written before the rename should load after it with music, sound, language and scene restored, to confirm the private field rename has no effect on the JSON.